Stage's startup has two problems. It still tells the Images component to fill itself with placeholder textures, but those placeholders are now supplied by the scene, so that call has to go. It also builds its formation spawners with the same create-and-initialise loop written out separately for the white balls (10 spawners), the glass balls (4) and the single big white ball. I want that done in one place, so the three groups stay in step when the setup changes. The spawners, their counts, their extents and the named fields must come out exactly as they do today.

At startup Stage gets the Shaders, Materials_prefabs and Images components from scriptHolder, then calls images.Init() before it adds Materials, which takes its textures from images. Images no longer has that method: the placeholder textures are now set in the scene, so the call fails and has to go. I am not moving the call somewhere else, because nothing remains to initialise. Materials is created after this point and reads the textures from the Images component, so the scene must really fill every slot. A null in any one of them would only show up later, when a material or a levelpack uses it.

Init_formationSpawners has the same pattern three times. It allocates an array of FormationSpawner, adds one component per slot with scriptHolder.AddComponent, and calls Init on each with an extent. The white-ball and glass-ball arrays both use main_script.standardExtentOfBalls. The big white ball is a single spawner whose extent is bigSizeFactor_forFlyingObjects times that value. The copies differ only in the count and the extent, so a small private helper that takes those two values and returns the filled array covers all three.

For the single big spawner I plan to call the helper with a count of 1 and take element [0]. That is slightly indirect, and I could instead keep a separate add-and-Init pair for it. I prefer that every spawner is made in one place, so a later change to how spawners are set up, for example an extra argument to Init, cannot miss the big one.

The behaviour has to stay the same. Spawners are still added to scriptHolder in the same order: ten white, then four glass, then the big one. The named fields whiteBall_formationSpawnerNo1 to No10 and glassBall_formationSpawnerNo1 to No4 are still read from the returned arrays at indices 0–9 and 0–3. A test should check three things. First, scriptHolder ends up with 15 FormationSpawner components. Second, the white and glass arrays have lengths 10 and 4, and each named field points to the matching element. Third, the big spawner was initialised with the scaled extent while all the others got the standard extent. A separate check should confirm that Materials still gets non-null textures now that Stage no longer initialises Images.